The plugin management dialog shows its plugin list headers and detail labels in fixed Japanese text, whatever the user's language. Its detail list also differs from the plugin details window: the labels are worded differently, appear in a different order, and include extra rows. The dialog should take its headers and labels from the app's localized strings and show the same fields, in the same order, as the details window, so the two views agree in every language.

Right now `ManagementWindow` fills `PropertyGrid` with eight `KeyValue` rows whose keys are Japanese literals: name, version, ID, description, copyright, provider, module path and a loaded flag. The `PluginGrid` column headers come from whatever the markup sets. None of this follows the app's language. The plugin details window probably already builds its table from `StringTable` entries, and I believe those are `GetString117` through `GetString122` for ID, name, version, description, copyright and company. I need to confirm that mapping before I depend on it. I'll reuse those same entries here and not add new strings, so the two views can't drift apart. That means dropping the module path and loaded rows, because the details table doesn't have them, and putting ID first to match its order. I'll add a short comment pointing to that table so the coupling is visible.

For the headers, I'll set `Columns[0]` through `Columns[2]` right after `InitializeComponent`. I'm assuming the columns are name, version and ID, in that order, which I still need to check in the markup. Indexing by position breaks quietly if someone reorders the columns, but the string table is only reachable through methods, so code-behind is simpler than binding from markup. A test should check that each header and each detail key equals its `StringTable` value, and that the detail rows appear in the same order as the details window.